On the comment management screen, any comment ID that reaches the single-remove link or the batch status action is acted on. That includes comments from another module instance and comments on other people's albums. Only comments that belong to this module should be removable or changeable. Regular users should be limited to comments on albums they created; administrators and module managers keep full reach. The album's stored comment count also drifts after a deletion or status change and should always match its approved comments.

Today the remove handler loads the comment from linkRemove.CommandArgument and deletes it if it exists with a positive ID. The batch handler parses each selected value, loads the comment with FindByKeyForEdit and, if it exists, applies the ddlStatusValue branch and calls Update. Neither path compares the comment's ModuleId with the current ModuleId or checks who owns the album. Neither path touches the album's CommentCount afterwards, so the figure shown for an album keeps its old value after moderation.

I'll put one private predicate in the page and call it from both handlers, after the existing null and ID checks. It requires comment.ModuleId == ModuleId. Then IsAdministrator or IsAdmin passes, and otherwise the album's CreateUser must equal UserId. The ModuleId test runs first and the admin flags short-circuit, so the album lookup happens only for ordinary users. If the album cannot be found, its CreateUser is probably not a real user ID, so the check should fail; I'll confirm what FindByKeyForEdit returns for a missing key. A comment that fails the check is skipped. In the remove path it falls through to whatever message the existing else branch gives, which still needs a look.

For the count, the comments entity gets a static helper that reloads the album and stores FindEffectiveCount into CommentCount, returning 0 for an unknown album. I call it after a successful delete, and in the batch loop after whichever status branch runs. Tests should cover four things. A foreign-module comment is untouched. A regular user cannot act on someone else's album. An admin can act on any album. CommentCount equals the approved count after both a delete and a batch change.